The cashier log-in page's view model holds every log-in rule itself: finding the cashier by number, checking the password, refusing a disabled cashier or one without till rights, and signing in with the store server, including the till-binding step. None of these rules can be tested without building the page, its message controller and its close action. The rules should be callable and testable on their own, over a till database and a stubbed server. The page should keep its state and show the same messages, and no existing log-in behaviour should change.

Today CashierLoginViewModel does everything on log-in. FindCashier reads CashierNumber, rejects a blank one, looks the cashier up through ICashierRepository with the number trimmed, and builds the "not found" message. CheckCredential handles the phone-code path through CashierPhoneVerificationService and the password path inline. The static CheckCashier refuses Enable == 0 or AuthFrontend == 0. The static SignIn creates a CashierResult, calls ICashierServices.CashierSignIn, runs the binding step through IVipUserServices, and then sets Cashier.Current and SecurityContext.CasherSignBindDeviceVipTypes. All of it reads view-model properties or is private to the page, so a test would have to construct the page to reach any rule.

I plan to move the rules into a plain class, CashierLoginService, in the module's Models namespace. It takes explicit arguments instead of bound properties. FindCashier(cashierNumber, out msg) and CheckPassword(cashier, password, out msg) become public. SignIn(cashier, out msg) becomes a public instance method. The view model keeps one instance and delegates to it. It still owns what is UI: showing msg through ShowMessage, choosing between the phone-code and password paths, and clearing Password when the password check fails. Its using directives change to match. It no longer needs System.Collections.Generic or Domain.Services, and it needs the Models namespace.

I could keep CheckCashier public and have the view model call it between CheckCredential and SignIn, as it does now. I prefer to have SignIn call CheckCashier first. Any caller of SignIn, whether a test or the auto log-in route if it shares this path (I should confirm that), then cannot skip the enable and till-rights checks. The effective order for the page stays the same: find the cashier, check the credential, refuse a disabled or unauthorised cashier, then sign in. The class comment on the view model should say that the rules now live in the service and that the page only holds state and shows messages.

One message changes slightly. The wrong-password text used to be formatted with CashierNumber, which is the raw input and may not be trimmed. The service receives the cashier and the password but not the typed number, so it formats with cashier.JobNumber. I think that is the better value, but it can differ from the typed text when there is surrounding whitespace. I am keeping the other conditions as they are. The blank-number check stays IsNullOrWhiteSpace and the empty-password check stays IsNullOrEmpty. The status checks stay exact comparisons against zero. Messages keep their localisation keys and the same category string.

The view model's LogIn must now call loginService.SignIn and drop its own CheckCashier call. The phone-code branch still calls CashierPhoneVerificationService in the view model, and that branch does not move. The service still reaches its dependencies through ObjectsContainer and InstanceFactory. A test can therefore map a proxy for the store API and point DBConnectionFactory at a temporary directory, with no further seams needed.

Tests should build a till database with cashier rows covering enabled, disabled, no-frontend and fully authorised cashiers. They should pin the following. A blank number and an unknown number produce their messages. An empty password and a wrong password refuse the log-in. SignIn refuses the disabled and no-frontend cashiers before any server call. A successful sign-in sets Cashier.Current and LastLoginTime and records the cashier result through the server. Each test must restore Cashier.Current and clear CasherSignBindDeviceVipTypes afterwards so that tests do not leak state into each other.